The receiver's on-screen display no longer builds against the newer Gtk# toolkit the project is moving to. Several of its drop-downs hold plain text entries: the back-channel, back-channel destination, headphone and line-out selectors, the three audio source selectors, and the power recovery policy. They are still declared as generic combo boxes, which no longer offer the text helpers the OSD code relies on, such as removing an entry by position. These selectors need to compile and keep working the same way: entries can be added and removed, and the current choice is still read as text.

Right now the OSD's widget fields declare eight text selectors as Gtk.ComboBox. These are OSD_Combobox_Backchannel, OSD_Combobox_BackchannelDestination, OSD_Combobox_Headphone, OSD_Combobox_Lineout, OSD_Combobox_BackChannelAudioSource, OSD_Combobox_RxHeadphoneAudioSource, OSD_Combobox_RxLineOutAudioSource and OSD_Combobox_PowerRecoveryPolicy. The code that uses them treats them as text lists. It calls RemoveText with a position taken from Model.GetIterPosition. It also captures the current choice as text before it clears and rebuilds the headphone and line-out models. In the newer binding those text conveniences live on ComboBoxText, not on ComboBox, so every use fails to resolve.

I am changing the field types to Gtk.ComboBoxText rather than keeping ComboBox and handling the models by hand everywhere. All of these widgets only ever hold strings, so the text subtype describes them exactly and keeps the call sites short. The callers then change to match. RemoveText becomes Remove(position). The local list that groups the headphone and line-out selectors becomes a List<ComboBoxText>. Other toolkit differences come up in the same pass, namely HideAll, PackStart needing explicit expand, fill and padding arguments, and the cell data function needing an explicit delegate. Those belong to the same migration but do not touch these fields.

One risk: wherever these widgets are actually constructed, they have to be created as ComboBoxText instances. If that code still builds plain ComboBox objects, the assignment will fail. I still need to check that construction code. The removal paths call Model.DoesIterExist and then remove by index, and they should keep working because ComboBoxText still exposes its model. A test should confirm several things: each selector gets filled with its text entries, removing a headphone or line-out option drops exactly that entry, and rebuilding the audio output lists keeps the previously chosen text selected when it is still offered.